Listing room parameters crashes on two kinds of model. If the shared parameter file has no "pit" group, as in a model that was never prepared, the parameter listing throws a null reference. If the project has no rooms, reading the first room throws. In both cases the listing should still come back, with nothing added for the missing part, so users can still browse parameters on such models.

Today the bound-parameter scan does definitionFile.Groups.get_Item("pit").Definitions. get_Item returns null when the group is absent, so dereferencing Definitions throws before any binding is checked. Below that, the code takes the rooms category and calls First() on the element collection to pick a sample room for reading ParametersMap. First() throws InvalidOperationException on an empty project, and the existing comment already admits this. Both failures are ordinary states of a model, not real errors, so they should give empty results rather than stop the whole listing.

For the group I want the smallest fix: a null-conditional on get_Item with a fallback to Enumerable.Empty<Definition>(). The loop's cast to ExternalDefinition then simply never runs, and I don't need a separate guard block or an early return that would skip the element-type section below. For the rooms I switch to FirstOrDefault() and wrap the ParametersMap loop in a null check. The "first element type" part that follows then still runs. I considered checking the room count up front, but that walks the collector twice. The comment should now say that a project without rooms lists no room parameters, and that only the first room is sampled. I also need to check that System.Linq is imported. Tests should cover a definition file without a "pit" group and a document with no rooms, and both should return without throwing.